When the ultimate cannon fires at the reached stage, its end sound restarts on every pass of the animation loop, so it stutters instead of playing through. It should start once and finish while the animation plays out, and a test should guard that.

The cannon's coroutine in UltimateCanon loops every frame. In the branch where the current stage matches gameData.userData.reachStage, it calls GameSound.inst.ultimateCanonEnd() each iteration, which probably restarts the clip on the cannon's own audio source every frame. The end sound never gets to play to its end. I'll guard the call with a local flag, next to the existing _isIngSoundCheck, so the branch still disables the collider each frame and only the sound start is gated. Changing ultimateCanonEnd itself to skip the call when the source is already playing would also touch other callers, so a flag local to the coroutine is narrower.

For the test I'll start a stage, assert reachStage equals curStage, and grab the cannon's fx source. By the test's comment that source comes after the 32 pooled ones, at index 32. After CANON fires, one frame later the source should be playing through the amgFx mixer group. The end sound lasts 0.5 s, so after 32 more frames it should have stopped. A restart every frame would keep it playing.